The web services controllers no longer match the current domain enums. VerifyCompositeKey builds its composite-key dictionary from EntityType members ending in "Dto", which are no longer the names in use. It should key on the plain entity names so that customer, project and interval IDs still validate and the code compiles.

VerifyCompositeKey builds a case-insensitive dictionary of entity IDs. Each key is an EntityType member turned to a string with "Id" appended: CustomerDto, ProjectDto and, if intervalId has a value, IntervalDto. The dictionary goes to IEntityServices.IsCompositeKeyValid. The enum's naming has moved to plain entity names, so these members need to become Customer, Project and Interval. The keys then read "CustomerId", "ProjectId" and "IntervalId", which are probably the names IsCompositeKeyValid looks up. Case does not matter, because the dictionary is case-insensitive, but the base name does. A leftover "Dto" would either break the build or produce keys the validator does not recognise.

I keep the structure as it is, including the call with true, false and the conditional interval entry, and change only the enum names. The same alignment is happening elsewhere (UserType, EmailTemplateType.NotSet, the new GetEmails signature), so those controllers have to change together with this one. A test should call VerifyCompositeKey with valid and mismatched customer/project/interval combinations, with and without intervalId, and check that errors are reported only for the invalid ones.